The login request reports a device time-zone offset that is wrong whenever local time and UTC fall on different calendar days. For example, local 1:00 with UTC 23:00 reports -22 instead of +2. The server should receive the real whole-hour offset of the device's time zone from UTC.

Right now the login code builds `deviceOffsetTime` by subtracting `DateTime.UtcNow.Hour` from `DateTime.Now.Hour`. That only works while both clocks are on the same day. Across midnight the result is off by 24, so a UTC+2 device at local 1:00 reports -22. The two clock reads are also separate calls, so they could straddle an hour boundary. Patching the subtraction with a ±24 wrap check would still be deriving an offset from two wall-clock readings. I'd rather ask the time zone directly with `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now)`, which probably also follows daylight saving for the current moment.

I'll take `.Hours` from that offset so the value stays a whole-hour int. In half-hour zones the minutes are dropped, so +5:30 gives 5 and -3:30 gives -3, because `.Hours` truncates toward zero. I'll note that in the comment. `Int32` is already used unqualified here, so `System` is probably imported for `TimeZoneInfo`. How the server reads this field still needs a look.

A test should pin a UTC+2 zone at local 1:00 to report 2, a UTC-5 zone in the late evening to report -5, and a +5:30 zone to report 5.